The BLL classes that delegate to the dispatchers, including the commission rule one, name their local dispatcher instance with the single letter "q". The name says nothing about what the object is, and it makes these thin pass-through methods harder to scan and review. Nearby DAL code also has misspelled or inconsistently prefixed parameter names. I want the local variables and parameters in this area to have clear, consistent names that match the project's conventions, while every method's behaviour, signature and return value stay exactly the same.

In this class every public query method has the same shape. It creates a new DispatcherRegraComissao, stores it in a local named "q", and returns the result of the matching dispatcher call unchanged. This holds for ConsultarListaRegraComissao, ConsultarRegraComissao_ListaPaginada, ConsultarRegraComissao_QtdListaPaginada, ConsultarRegraComissao, ExisteRegraComissaoBackOffice and ConsultarRegrasComissaoPromotora. Nothing is wrong at runtime. The cost is readability, because "q" suggests a query object that doesn't exist. The same pattern shows up in the comissionado BLL class with DispatcherComissionado, so I'm handling both together.

The obvious fix is to rename the local to "dispatcher" in each method. It's a purely local rename. No public signatures change, so callers aren't affected. I could go further and hold a single dispatcher instance as a field, or push the methods into a shared base. That would change object lifetimes, though. Right now each call gets a fresh dispatcher, and I don't know whether the dispatcher classes rely on that, so I'd have to check before touching it. I'm keeping the per-call instantiation and limiting this to naming. I'm also leaving IncluirRegraComissao and the other methods between the query methods alone unless they use the same "q" pattern. Those need a look when I edit.

On the DAL side there's a parameter named pCodigoComissioado, a typo, on AtualizarOuInserir, and a parameter named CodigoComissionado with no "p" prefix on Consultar. I'm renaming both to pCodigoComissionado, fixing the XML doc param tag to match, and updating the parameter arrays that pass them through. Renaming a parameter does affect any caller that uses C# named arguments. So I need to search for calls that pass pCodigoComissioado: or CodigoComissionado: by name and update them, otherwise the build breaks. Positional callers are unaffected, and parameter order stays the same.

There's no behaviour to test beyond what already exists. The key point is that the solution still compiles and that existing tests around these BLL and DAL methods pass unchanged. Those tests should show that the values returned by the dispatchers and the parameter order sent to the stored procedures are identical after the rename.